Choosing File > Exit while connected may leave the program running instead of ending it. Tests need a way to check that the main window's message loop actually returns after Exit, so that the program really ends. A connected Exit should be covered by a test that fails if the program hangs.

The Ui test harness starts the form on its own background STA thread. That thread calls Application.Run(result.Form) and sets _closed once Run returns. Today the harness exposes a property that polls _closed with WaitOne(0), so a test can see whether the window has closed. It cannot wait a bounded time for the run to finish. Because the thread is a local in the start routine, nothing keeps hold of it. What I need to verify is that Application.Run really returns after Exit while connected. If a connection keeps the loop alive, the process would never end.

I'll keep the thread in a _thread field and add RunEnded(milliseconds), which returns _thread.Join(milliseconds). Joining the thread waits for Application.Run to return and for the _closed.Set that follows it, which is exactly the event that lets the program end. I could wait on _closed with a timeout instead, but Join states the condition more directly. The WindowTests and SettingsTests fixtures each get a test that connects, clicks menuFileExit, and asserts RunEnded(10000) is true. Because the timeout is bounded, a hang shows up as a test failure instead of a stuck test run. How the harness's Dispose treats a thread that has already finished still needs a look.